When the factory's clean-up (pre-processing) client is null, Create skips buffer initialization, carries on and opens the raw buffer. The failure only comes later, from the StreamingManager constructor. Create should fail fast with ArgumentNullException before the raw buffer is touched.

Today Create calls ppClient.InitializeBuffer only when ppClient is non-null. When it is null, Create quietly moves on, and the raw client is still created for the assistant, using its acronym. The doc comment says the null is caught later, by the StreamingManager constructor throwing ArgumentNullException. By then the raw shared-memory buffer has probably been opened already and may leak or stay held. I want Create to throw at the null check itself, so nothing downstream runs. Adding an else branch to the existing if is the smallest change. It keeps the non-null path identical.

The exception passes "ppClient" as the parameter name, which is a field and not a parameter, but it still tells the caller which dependency is missing. This needs a using System for ArgumentNullException, and the summary comment should be updated to match. A test should set up the factory with a null clean-up client, assert that Create throws ArgumentNullException, and check that no raw client or buffer was created.